The shared flight-simulator enumerations have been reworked. The game engine now tells FSX and Prepar3D apart instead of lumping them together, the MSFS engine value has a new name, and the simulator type names MSFS 2020 and P3D v4.5 explicitly. The AI Manager controller code that installs models, textures and OCI entries still refers to the old names, so it no longer builds against the updated definitions. It needs to follow the new names while keeping each simulator's install behaviour exactly as it is today.

This controller branches on two enumerations in several places. FSGameEngine currently has a combined FSX_P3D value and an MSFS2020 value. FSType has MSFS and P3D_45 alongside P3D_46 and P3D_47. The reworked definitions rename these values. FSGameEngine now offers separate FSX and Prepar3D values plus MSFS. FSType offers MSFS2020 and P3Dv4_5. Every reference to the old names fails to compile. The fix is to point each reference at its new counterpart without changing what any branch does.

Most of these are straight renames. The pre-parse cleanup of "fltsim." sections through INI_MSFS becomes a check against FSGameEngine.MSFS. So do the .json sidecar copies next to textures and the loops that write a default sidecar for every .dds that still lacks one. The FSType check that triggers OCI_MSFS_InstallVisualLibrary and OCI_MSFS_InstallModelBehaviour moves to FSType.MSFS2020. The FSReborn lights condition keeps P3D_47 and P3D_46 and swaps P3D_45 for P3Dv4_5.

The split of FSX_P3D needs more care. In the three switch statements, one picks the Model_ESP path and two pick the texture conversion. There I stack case FSGameEngine.FSX and case FSGameEngine.Prepar3D on the same body. Both keep running ConvertDirectoryToBestCompression with true followed by ReduceDirectoryTo2048Pixels. MSFS keeps the false compression flag and reduces only when OCI_MSFS_Use2048Texture is set. The callsign check says only FSX/P3D looks at the uppercased atc_model. For it I write "not MSFS" rather than an OR of the two new values. That form reads as "the ESP-family engines" and does not need to list them again. I could add a helper such as an IsESP property, but the rest of the controller compares enum values directly, and this work should stay a rename.

One edge case comes from the inequality. It equals FSX-or-Prepar3D only if FSGameEngine has exactly those three members. If the reworked enum also carries an unset or unknown value, that value would now go into the callsign check, where before it fell through. I still need to confirm the enum's members. The switches have no default branch, so an unexpected value simply skips model registration and texture conversion, as it would have before.

Other controller files have to move in step. They compare FSType.MSFS in the report writer, the ALRAZO check, the sound AI alias, the data loader and the OCI update routines, and all of those become MSFS2020. The sound-set selection uses FSGameEngine.P3D, which becomes Prepar3D. Renamed members elsewhere also need following: LoginStatus.LOGIN_FAILED, Status.INSTALLED, and the OCIInformationType values INSTALLED, FOLDER and AIR. I should search the whole project for any remaining old names, since a missed one will break the build.

A test should pin down that behaviour is unchanged per engine. FSX and Prepar3D must both register a Model_ESP, get the compressed and 2048-reduced textures, and go through the callsign check. MSFS must strip fltsim sections before parsing and copy and create .dds.json sidecars. It must honour OCI_MSFS_Use2048Texture and skip the callsign check. With FS_Selected set to MSFS2020, the visual library and model behaviour installs must still run after the install branches. With P3Dv4_5, the FSReborn lights path must still be taken.